The HTTP helper code in the dbhelp namespace produces compiler and analyzer warnings and is harder to read than it needs to be. One method reads the Cookie header back into a local variable that is never used. The multipart Post method keeps its boundary bytes in a variable whose name says nothing about what it holds. The download routine also carries casts that do nothing. Clear these up so the build is quieter and the code says what it means, without changing any request, upload or download behaviour.

Right now, after adding the cookie header with httpRequest.Headers.Add("Cookie:" + CookiesString), the request builder reads the header back into a local named cookie and never touches it again. Nothing depends on that value. The comment below it moves on to the CookieContainer handling, which is separate. Dropping the read is the cleanest fix: it removes the unused-variable warning and a pointless header lookup, and the request is still sent with the same headers.

In Post(string url, IDictionary<object, object> param, byte[] fileByte), the byte array built from "\r\n--" + boundary + "\r\n" is called bylength. It has nothing to do with a length. It is the boundary delimiter written before each form field and once more before the file part. I'll rename it to boundaryLine and update all three places that use it: the declaration, the write inside the foreach over param.Keys, and the final write before the image header. A local rename inside one method can't affect callers. The bytes written and their order stay the same, so the multipart body should be byte-for-byte identical apart from the boundary, which is time-based anyway.

In the download loop, by is a byte[], so by.Length is already an int and the (int) casts on both Read calls are redundant. The percent calculation casts totalDownloadedByte to float and then casts totalBytes to float as well. Once the left operand is float, the division is done in float no matter what, so the second cast can go. I'll keep the first cast, because without it the division could drop to integer arithmetic and always show zero until the download finished. That is the one edge I need to get right. I won't touch the separate (int)totalDownloadedByte assignment to prog.Value.

There is no behaviour to test here, so the check is that the project builds without the removed warnings. A quick regression check should confirm three things: a multipart upload still parses on the server side, cookie-bearing requests still carry the Cookie header, and the download progress label still climbs gradually from 0 to 100.